The element-count reporting code for water tanks and pumps uses misleading local names. A field that reads the tank's TankSection is called startingFluidLevelField. The same name is reused for the pump's Physical_PumpDefinitionID field. A running total is spelled pumpMapCound. The count returned for each element type is called subCount, and a pump-definition choice is called idic. Anyone reading or debugging the report has to work out what each variable really holds. Please rename these locals so the names match their contents. The report output must not change in any way.

AddSubtankCount builds a choice list from the TankSection field of the Physical alternative for tanks. It then writes labelled counts for the Circular, Rectangular and Cone sections. Both the field and the list are named after a starting fluid level, which they have nothing to do with. The name was probably carried over from another method and never updated. AddSubpumpCount repeats the same name for the field that reads Physical_PumpDefinitionID from each enabled pump. That is doubly confusing, because it sits right next to pumpDefinitionField, which is a different support-element field. In the loop that tallies pumps into pumpMapList, the counter is misspelled pumpMapCound. Pumps with no usable definition are tallied under key -1. In the method that dispatches on DomainElementType, the value returned by AddElementCount is stored in subCount, but it is the element count for that type, not a sub-count.

The fix is purely local renaming. Here is each rename and the reason for it:
- The tank field and list become tankSectionField and tankSectionList, after the field they read.
- The pump field becomes pumpDefinitionIDField. This keeps it distinct from pumpDefinitionField: one is the per-pump ID, the other is the definition's type.
- pumpMapCound becomes pumpMapCount.
- idic, the DictionaryEntryEx pulled from pumpDefinitionList, becomes choice, since it is one entry of a choice list.
- subCount becomes elementCount.

Renaming is better than restructuring the repeated pumpMapList increment blocks. Those blocks are duplicated, but merging them would change control flow in a change that should be obviously behaviour-neutral. That can be a separate step.

The surge-tank code in the hammer reporting class has the same copied name. Its AddSubSurgeTankCount also uses startingFluidLevelField and startingFluidLevelList, plus physicalTankSection. I rename those there too, to surgeTankTypeField, tankSectionField and a neutral choiceList. There the list variable is deliberately reassigned from the SurgeTankType choices to the TankSection choices before the Cone row. A type-specific name would be wrong for half the method, so a generic name fits. The existing comment about reusing the list still reads correctly after the rename.

Edge cases are mostly about not breaking anything by accident. Every use of a renamed local has to be updated, or the build fails, which is a useful safety net. In AddSubpumpCount, pumpMapCount is reused across three tally branches, the ordered output loop where it is reset to 0 for each choice, and the final -1 row. All of those references must move together. The -1 row is still written only when pumpMapList contains -1. The field names passed as strings, such as "TankSection", "Physical", "Physical_PumpDefinitionID" and "PumpDefinitionType", must stay exactly as they are. Only the C# identifiers change.

No public API, resource key or behaviour changes. TextManager.Current["noneWithBrackets"] and the "-" label prefix stay as they are. Since these are private locals, nothing outside these methods should be affected, though a quick search for other copies of the startingFluidLevel naming in nearby report classes is worthwhile.

A test should pin down that the generated element-count section is identical before and after the rename. For tanks, check the three section rows. For pumps, check the per-definition rows in choice-list order and the "none" row, which appears only when some enabled pump has an ID of 0 or less or a non-positive or non-int definition value. For surge tanks, check that the Cone row still takes its label from the TankSection list.